The local variables in the keystone attunement completion handler have misleading names. The flag that reads the hearthside attunement setting suggests a "grounded only" mode, and the message text is called a "verb". They should be renamed to say what they hold, so later readers are not confused. Behaviour stays the same.

When attunement finishes, the handler plays the forge-end sound. It then reads ModConfig.EnableHearthsideAttunement, treating a missing entry as disabled, and stores the result in a bool named isGroundedOnly. That bool picks between "Attuned {keystoneName} at the hearth" and "Attuned {keystoneName}". The chosen text goes into a string called verb, which is passed to player.Message with MessageType.TopLeft. Neither name fits. The flag is about attuning at the hearth, not about being grounded. The string is a whole sentence, not a verb.

I'll rename them to atHearth and message and change nothing else. The null check, the two message texts, the sound and the ctx.RequestRebuild call all stay as they are. Both names are local to this block, so no other code needs updating. There's no new behaviour to test. A check that the message still reads "at the hearth" when the setting is on, and plain "Attuned" when it is off or missing, is enough.